The start-up cross-promotion ad never appears after login. Even when quit ads are enabled, the back key on the last screen opens the plain quit popup. Ads whose platform flag is this app's package name are also dropped. When the features are switched on, the start ad should show after login, and tapping it should open its link and close it. The back key should show the quit-ad list.

Today Common2catManager stores the downloaded start-ad sprite in m_fadFileSprite and stops there. Nothing pushes a popup, so the ad is fetched but never shown. The fix is to call SuperView.current.PushFADPopup() once the sprite is set. The popup reads c2.fad and m_fadFileSprite in Awake, so pushing only after the sprite is assigned keeps it from showing an empty image. AppManager also has to trigger GetStartFad and GetStartQad when bUseFad and bUseQuitPopup are on. SuperView's back-key path has to prefer the quit-ad popup when qad is non-null.

The filter has a separate bug. The check calls int.Parse(strActIos) or int.Parse(strActAnd) before comparing to APP_PACKAGE_NAME, so a flag holding the package name throws and goes to the -1 callback. The comment's "or equals this app's package name" case therefore never matches. I'll swap the operands so the string comparison short-circuits first. I could switch to TryParse, but other non-numeric values would then stop reaching the -1 callback, so I'll leave that path alone. The test should launch with both flags set, wait for the start popup, and check its image is the manager's sprite. It should check that tapping opens the ad URL and closes the popup, and that Escape on the last view lists both quit ads.